The music fails in two situations. A conductor kept across a level load with DontDestroyOnLoad, and started while the load is still running, never starts the score at all. An accent that falls on the clip's last sixteenth is never heard. The score should start once the level has loaded, and accents should play on every sixteenth, including the last one.

The score-starting coroutine in SuperConductor waits in a loop on Application.isLoadingLevel. The body of that loop is a yield break, so a conductor that starts mid-load ends the coroutine. It never sets channel 0's volume and never calls StartPlaying. The loop was clearly meant to wait, so I'll yield null and check again each frame instead of moving the start somewhere else. I'll add a test for this. It marks every object DontDestroyOnLoad, loads an empty scene and steps two frames. Then it asserts the channels hold firstA, nothing, and firstDub, which pins that the score really started after the load.

In InteractiveMusic, a queued accent fires only when accent.audio.time + accentLength < accent.audio.clip.length. That excludes the final accent-length slot of the clip, so an accent queued for the last sixteenth waits for a window that never opens. What I actually want is for the playhead to sit inside the target slot. I'll bound time from nextAccent up to, but not including, nextAccent + accentLength. The existing pause test will carry on until that sixteenth, set playAccent, and assert that s[8] ends up at volume 1.